The material test for the wooden doll head looks up the same part's prefab MeshRenderer twice. Once it reads the wood grain texture from material slot 0, and again it reads the face texture from slot 3. The duplicated lookup chain is long and easy to let drift. The test should fetch the head's materials once and check both textures against that, with the same assertions as before.

Right now the test calls Host.Part("Wooden doll head").Prefab.GetComponent<MeshRenderer>().sharedMaterials two times. The first result is kept as a single Material called wood, taken from index 0. The second is an inline expression that indexes 3 inside the Assert.IsType call. Since both calls pull from the same prefab, I can store sharedMaterials in one local array, headMaterials, and index [0] and [3] from it. That makes it plain that the grain and face textures belong to the same renderer's slots. Renaming wood to an array is better than adding a second Material local, because the test only uses each slot once.

Nothing about the behaviour changes. The grain check still expects a 512×512 Repeat texture and the face check still expects 1024×750 Clamp, both read from _BaseColorMap. If the array has fewer than four slots, the test still fails at the index, as it does now. No other assertions need to change.